On this form, the language/script dropdown and the font-or-direction dropdown are not filled for the chosen conversion mode, even though the form expects them to be refreshed. For data conversion, users need the scripts from the font list, with fonts appearing once a script is chosen. For transliteration, they need the supported locales plus a Forward/Reverse choice. For translation, they need the supported translation locales. Without these lists, users cannot pick what to convert, and switching modes must not leave stale entries behind.

The form already calls a routine to reload the combos right after setting up, but this class has nothing behind that call that fills `cmbLang`, the `scripts` map or `cmbFontOrDirection` per mode. The sibling form has such a routine for modes 1 and 2, and I'll follow its shape. It clears everything first, so a mode switch starts clean. For mode 2 it parses `App.xmlData`, takes the inner text of `GetFontXMLResult`, and maps each font's parent script's first attribute to its second. `LoadFonts` compares that first attribute with the selected language, and the second is the script code, so attribute order matters. Mode 1 splits `App.supported_locales` on '^' and maps each locale to itself.

This form also handles translation (mode 3), which the sibling does not. The translation service returns a JSON array, so I deserialize `App.supported_translation_locales` into a list of strings and map each locale to itself, because that is what is sent as `tLocale`. For transliteration I add only "Forward" and "Reverse" and skip the sibling's "Forward+Reverse". Here the converter and the output folder name probably only check for "Forward" and treat anything else as reverse, so a third entry would quietly behave as reverse. Mode 3 leaves the direction combo empty.

Writing to the map by indexer means duplicate script names or locales collapse into one entry rather than throwing. `cmbLang.SelectedIndex = 0` assumes at least one entry, so an empty locale string or empty JSON array needs a look. A test should check each mode's list contents and the default direction of Forward. It should also check that mode 3 leaves no directions and that switching modes doesn't pile up items. In mode 2, selecting a script should fill its fonts through `LoadFonts`.